The page IO of the streaming virtual texture system cannot be torn down cleanly. Its copy elements, staging CPU memory, offset allocator, shared texture buffer and file cache are all native allocations, and nothing releases them as a group. Reads still in flight are not cancelled either. Native memory therefore leaks whenever a system is destroyed or rebuilt, for example on a layout change or a domain reload. Setting up a fresh copy element is also done ad hoc. I want page IO to build its elements consistently, and to shut down fully, leaving nothing allocated.

Today each copy element already has a per-element teardown that puts it back to the Available state and releases what it owns. The element carries command buffers (cmdBuffers with cmdBufferCount), per-texture source entries (sources, sourceCount), an offset-allocator allocation, the page being copied and a slot handle. What is missing is the matching constructor and a teardown for the page IO as a whole. Without that, whoever owns the system, such as the new system and streamer creation paths, has nothing to call to undo what page IO creation allocated.

For building elements I prefer a factory on the element itself, not filling fields inline wherever the pool is populated. The invariants are easy to break. There must be one command buffer per source texture, so cmdBufferCount has to equal sourceMaxCount, and both arrays have to be allocated with that same size. Each command buffer needs its commandCount read commands. The allocation must start Invalid and the slot pointer null. Keeping this in one place means it mirrors the element's own Dispose field for field.

For the page IO teardown, I walk every element up to the pool allocator's count and dispose each one. That count probably includes elements that are currently Available, so the per-element Dispose has to tolerate those and any with reads still pending. It probably cancels them, which needs a check. After that I free the pool. The staging memory, its offset allocator and the shared texture buffer belong together, so I release them together under a check that textureCPUMemory is non-null, and I null it afterwards. The offset allocator's Dispose takes a pointer, so I need a fixed block over the field. Finally I dispose the file cache and zero loadingElementCount and uploadingElementCount.

Calling teardown twice should be harmless. The staging branch is guarded by nulling. For the elements, I still need to confirm that the pool's Dispose clears memory, and that the file cache's Dispose can run twice. A test should create a page IO, start some reads, dispose it, and then check that no native allocations remain and both counters are zero. It should also dispose a second time without faulting, and check that a freshly created element is Available with cmdBufferCount matching the requested source count.